The update wizard's main window code is hard to read and carries leftovers. It finds its own controls indirectly when they can be referenced directly. It has a duplicated file-existence check, an unused string builder, and a hard-coded display name for the uninstall entry that repeats in logging calls. The companion update controls also have an unused local, a needless string interpolation, and names that don't fit what they hold. I want this tidied up with no change in what the wizard does: same header texts, button labels, uninstall version update and logging. Clearer code is easier to maintain.

The main window constructor sets TmpDir, reads Applications.cfg from common application data, and then starts the first wizard page. To reach that page it searches MainGrid.Children with a First() over elements of type UpdtControl1. It then calls Init, GetServerRepoList and SetServerVersion on the result. NextStep already uses the named field updtControl1 to switch visibility, so the window clearly has direct references to its XAML-named elements. The same method still fetches the header label and close button through MainGrid.FindName("lblHeader") and FindName("btnClose"). Because FindName resolves those names, they must carry x:Name in the XAML. That means the generated fields lblHeader and btnClose already exist. Using them directly removes casts and string lookups that could only fail at runtime.

There is also plain clutter. The Applications.cfg guard reads File.Exists(appCfg) && File.Exists(appCfg); the second test is redundant, so one call gives the same result. StartProcess creates a StringBuilder that is never used. In both branches of the success/failure handling, NextStep declares a local uc1 that is just updtControl1 under another name. The success branch hard-codes "Fennotra Documents" in a local DispName and passes it to UpdateUninstall and to two log calls. I want one class-level DISPLAY_NAME constant for this. I need to make sure it exists and holds exactly "Fennotra Documents", so the uninstall entry that DeleteAllUninstalls and UpdateVersion act on stays the same one.

One item needs care. The constructor currently does LocalRepoList = new List<string>() before reading the config. I'm dropping that line because I expect the list to be initialized elsewhere. Before I commit to that, I must confirm it: either the field has an initializer, or the list is assigned later in the constructor before updtControl1.Init runs. UpdtControl1.Init calls mw.LocalRepoList.FirstOrDefault(...), so a null list would break the first page. If no such initialization exists, the line stays.

The companion files get the same treatment. UpdtControl1.Init sets an appDir local it never reads, so that goes. The custom API lookup passes $"{API_VARIABLE}" where API_VARIABLE alone is the same string. In the second control, the variable rpObjJz in both ServerRepoList loops holds the package folder name used to build the "name.jz|" prefix, so packageName says what it is. GrantFileAccess and GrantFileInfoAccess name a FileInfo dInfo and its security object dSecurity, which reads like a directory. fInfo and fSecurity fit better. These renames change nothing about the prefix matching or the access rule added for BuiltinUsersSid.

I prefer direct field access over keeping the lookups and just null-checking them. The lookups only exist because the fields were overlooked. A typo in a FindName string compiles fine and fails at runtime, while a wrong field name fails at build time. Replacing First() also removes an InvalidOperationException path if the grid ever lacked the control, though in practice it is always there.

Nothing here should change behaviour, so a test should pin down the visible results. After NextStep starts, the header reads "Updating " plus APPLICAION; at completion it reads "Completing Updates". The close button reads "Finish" and Next is collapsed. On success, the three labels show the finish prompt and two empty strings, and UpdateUninstall is built with "Fennotra Documents" and AppDir. On failure, the labels show the not-successful message. A check that the first page still gets a populated LocalRepoList at Init, with no null reference, covers the one risky removal.